Test comments and some test method names still carry short internal tracking codes such as "L4", "L4 (ISO)", "L7", "W2" and "L13". These codes mean nothing to someone reading the test suite and clutter the descriptions. The tests should describe their behaviour in plain words alone, so that comments and method names read cleanly without insider references.

In this test class the three comments above the macro editor facts begin with "L4:" or "L4 (ISO):". They cover the STX macro editor flow, MacroEditorISO_AddsACommandFromThePlatformTemplate and MacroEditorGridISO_RemovingEmptyRowsKeepsTheCommands. The rest of each comment already says what the test checks, and the ISO method names already say which platform they cover. So the prefix adds nothing. Where "(ISO)" is the only mention of the platform, I will drop it too, because the method name carries it. I will delete the prefix and capitalise the first remaining word so each sentence still reads properly.

The same cleanup applies across the test projects. The add-event dialog test loses its "L7:" prefix. In the workspace host tests, the prefix also appears in method names such as W2_TreeContextMenu_…, W5_…, L13_… and W6_…. There I rename the method as well as the comment. Renaming is harmless for xUnit facts, but I should probably check that nothing filters tests by these old names. No behaviour changes, so no new tests are needed. The existing facts should simply still build and pass under their new names.